Report category ids such as "3200", "3250" and "3160" are written out as raw strings wherever overdue values are loaded. They should be referred to through the shared named report category identifiers, so the values live in one place and cannot drift apart from the rest of the code.

Right now the settings load calls Report.GetReportOverdue with literal strings. "3200" fills REPORT_AU_OVERDUE, "3250" fills REPORT_IA_OVERDUE and "3160" fills REPORT_NC_OVERDUE. The same literals are repeated across the checklist saving code, the PDF title logic, the category mapping and the Android controllers. Anyone reading a bare "3250" has to guess what it means, and changing an id means hunting down every copy. I'm replacing the literals in this method with the named ids: Report.ReportAUId, Report.ReportIAId and ReportEvent.ReportNCId. Elsewhere, ReportEvent also gets ReportAIId, ReportNAId and ReportSFIId for the SAFIR mapping.

Each constant has to hold exactly the string it replaces, or the overdue lookups will quietly return a different value. I'll probably check the two Android call sites as well. They compare against ReportDetailController.AUType, and that has to equal Report.ReportAUId. The AI, NA and SFI overdue values still are not loaded here, and that stays as it is. A test should check that each constant equals its old literal and that the overdue settings come out as before.